In the downloadDocumento path of ClientePct, the result of InviaConAllegatiAsync goes into an intermediate local and is only then split into response and attachments. This is needless noise. The method should read cleanly, with no change in behaviour, matching the tidy-up done elsewhere in the codebase.

Right now the method awaits InviaConAllegatiAsync with the empty action, the header from Soap.Intestazione(ruolo, codiceUfficio), the operation, the token and the "downloadDocumento" label. It stores the tuple in conAllegati and then unpacks it into risposta and allegati on the next line. That variable is never used again, so it adds nothing. I want to deconstruct the awaited tuple straight into risposta and allegati. The call and its arguments stay exactly as they are, and so does the hand-off to FascicoloInformatico.LeggiDocumento. The comment explaining why attachments are kept still applies and stays.

This is the same cleanup I'm making in DatiAtto, TlsChiavetta and DatiSchema, where a temporary exists only to be returned or passed on. There are no edge cases: the tuple shape and the order of evaluation are unchanged. The existing download-with-MIME-attachment tests should still pass. No new test is needed beyond checking that the document content still comes out of the attachments.